The actor registry's singleton is now reached as a property instead of through a method call. This file still calls it the old way in SelectedPetItem and in the pet-removal path, so it no longer compiles. Both call sites need updating so the file builds against the new accessor.

Right now this file reaches the registry as global::Flags.ActorRegistry.Instance(). It does so in two places. One is SelectedPetItem, which looks up fightingEntityId. The other is the cleanup branch, which casts the selected pet to LocalPlayer and removes the entity under the key returned by f(), then sets fightingEntityId to 0u. The wider project is moving singletons such as ActorRegistry, GameSession, PlayerWallet and the DlgDynamicBase dialogs to a property-style Instance. The method form here therefore probably no longer resolves.

The fix is to drop the parentheses at both sites and keep the fully qualified global::Flags names. Wrapping the property in a helper would only bring back the old shape. Behaviour stays the same: same lookup, same removal key, same reset of fightingEntityId. The build is the main check. A test should confirm that SelectedPetItem still returns the registered pet, and returns null after the removal and reset.